The MainForm class is split across several partial files, and this part declares many fields, constants and properties that are also declared in other parts. Some of those pairs even disagree on static versus instance or on access. The project cannot build cleanly while a member is defined twice, and it is unclear which declaration and which default is the real one. I want every MainForm member defined exactly once, along with its intended default value, and no imports of libraries this part does not use. Run, analyze and command-line reprocessing must behave as before.

This part of MainForm is mostly a long block of field declarations with no initializers. Many of the same names are declared again in sibling partial files, often with initializers and comments. UseInitialDirectory, ReprocessMinAmplitude, ReprocessFixedOffset, OutputFilename, ReprocessClusterMode, ReprocessDropletVolume, KeepPreviousQLPSettingsWhenOpeningOlderQLPFile, ContinuePreviousRunStartingWell, applicationPath, ControlLock and instrumentSystemVersionSpecifics all appear in the variables region of the form's main file. That file gives them real defaults, such as 500f for the minimum amplitude and 0.85f for droplet volume, the latter documented as inside the range that -dv enforces. UpdateRunInitFlag, QSAbortRun, RunRoutine, TheQLabSoftwareUI, QLEvents, QLEventClusterCalls, INIKeys, INIValues and ParametersINIFile live in the run-routine part. In C# a partial type cannot hold two members with the same name, so each of these is a duplicate-definition error. Where the modifiers also differ, it is unclear which one the code means.

The fix is to keep one declaration per member and drop the bare copies here. The other parts are the better home for each pair. They carry the initializers and the explanatory comments, and for QSAbortRun the static modifier is deliberate: one abort request must be seen by every MainForm and every polling loop. If I kept the versions here instead, the fields would silently default to zero, null or false, and command-line reprocessing would lose its documented defaults. I am aligning the reprocessing fields and ControlLock on instance members in the main file, since this part and most callers treat them as per-form state. applicationPath stays static there. I will check any references written as MainForm.X against those new modifiers.

Some removed members go away entirely rather than being deduplicated. PeakDataSet, EventGatingFlagsSet, EventClusterCallsSet, AnalyzedPeakDataSet, AnalyzedEventGatingFlagsSet, ChartReadyForNewData, havePeakData, SPDTree, QLEventGatingFlags and RunList are also being dropped from the run-routine part. ShowGUI is being dropped from the main file. These are probably unused, but I need to search the whole project before deleting each one. Members such as QSMainForm, QSAnalyzeTableCtrl1, QSAnalyzeChartsForm1, SetupButton, qsPlateCtrl1 and components look like designer or other-part fields. The new analyze-charts code still reads MainForm.QSMainForm.QSAnalyzeTableCtrl1, so those must keep exactly one surviving declaration elsewhere. The same check applies to the PlateHolderId, ReferenceCopyNumber, TargetCopyNumber, ReferenceAssayNumber and TargetAssayNumber properties and their backing fields.

The unused using directives go as well: QLogEngineShared, QSThresholding, QSManualCluster, the MigraDoc and PdfSharp namespaces, USBCommunication and the droplet interpreter protocol. This part uses none of them, and keeping them ties the file to assemblies it does not need. The image-size constants and the ZenraBexError and ReturningToSetup strings get the same treatment. ZenraBexError is public, so I have to confirm that no other class refers to it or that it is defined elsewhere.

The sibling files change alongside this one. The main file starts constructing QSManualClusteringForm1 during setup, and InitRunRoutine is called with positional arguments. The engine-status poll no longer passes ignoreLostConnectionFailure. Those edits probably track signature differences in the matching RunRoutine and form code, which I will confirm before building.

The main thing a test must show is that the solution compiles with one definition per member. Beyond that, I want to confirm that command-line reprocessing without -a, -f, -m or -dv still uses 500, 100, -1 and 0.85. Setting QSAbortRun from one form should still stop the engine-status polling loop. Opening the analyze view should still find the table control and its selected-well list.